Code that picks a block's type or code type by comparing table strings with the BLOCKTYPE, CODETYPE and FIGURETYPE values refers to the writing mode by several different names. This file uses BOTTOMTOP and TOPBOTTOM, and other files use Current, Standard or NORMAL. The names say nothing about what the two string forms are, so it is hard to tell which form a comparison expects or whether two files agree. I want one clear, consistent naming for the two forms across the visualization and block-editing code. Every block must still be recognised exactly as it is today. This file also holds a private cursor structure that I believe nothing uses, and it should go.

Today the block panel selection and AddToBlocksList both switch on CStr of the row's BLOCKTYPE and compare it with BLOCKTYPE.X(RENRENIAWritingMode.BOTTOMTOP). Inside the CODE2D branch they also switch on CODETYPE, and inside the FIGURE branch on FIGURETYPE. For 2D codes the panel code accepts either form of the code type, BOTTOMTOP or TOPBOTTOM. It then always builds DataMatrixBlockPreviewParameters with the BOTTOMTOP block type and attaches CellSizeChanged. Elsewhere the same lookups pass Current, Standard or NORMAL. I think several of these old members give the same string, but I need to check that in the enum before I rely on it.

The problem is naming, not behaviour. The mode only chooses which string form a lookup returns. A direction-style name like BOTTOMTOP hides that, and a mix of four or five names for one form invites someone to pick the wrong one. I will use one name for the readable form, HumanReadable, and one for the other form, Compact. I will apply them in every comparison here and in the sibling files that go with this change: the mouse-up handling, GenBlock, and frmBlocksOrder.

I could keep the old members and add aliases, which would leave existing callers compiling. That keeps the ambiguity alive, though, and the mixed use across files is exactly what I want to end. So every call site moves to the new names. The enum definition itself lives elsewhere and must expose HumanReadable and Compact. Any remaining use of BOTTOMTOP, TOPBOTTOM, Current, Standard or NORMAL will show up at build time, and I will search the project for each of them.

The real risk is the values. The rows in m_tbBlocks hold strings that come from saved files, so BLOCKTYPE.LINEAR(HumanReadable) must return exactly what BLOCKTYPE.LINEAR(BOTTOMTOP) returned. The same holds for CIRCULAR, FIGURE, FX, CODE2D, DMC and ZAXIS, and for every CODETYPE and FIGURETYPE entry. Otherwise the Select Case falls through: the panel code jumps to ending, and AddToBlocksList adds nothing to lbBlocks. For the code types, Compact must map to what TOPBOTTOM gave, so that both stored forms still reach the DataMatrix panel. The "CIRCLE" and "LINE" figure cases are literal strings and do not use the enum, so they are unaffected. FX is different: it is matched through BLOCKTYPE.FX, even though it appends FUNCTIONTYPE to the translated word.

In the same file there is a Private Structure CursorsStruct with six Cursor fields. I am fairly sure nothing refers to it, but I will search the partial class and the project before deleting it. Since it is Private, only code inside this class could use it, so the build will catch any reference I miss.

For tests, I want a check that each BLOCKTYPE, CODETYPE and FIGURETYPE lookup with the new readable name matches its old readable string. Another check should confirm that the compact lookup for each code type matches the old compact string. I also want a test that loads a table with one row of each block type and one row of each code type in both forms. It should verify that AddToBlocksList adds one entry per recognised row with the right translated label. It should also verify that selecting a 2D code row creates a DataMatrix panel that raises CellSizeChanged.